The VCC communication frame code names its byte-conversion methods inconsistently. Frames expose a GetBytes override, and config entries use GetBytes and GetConfigEntry. The naming should be uniform: frames convert themselves to bytes one way, and entries serialize and deserialize one way. That lets new frame and entry types, such as error-log replies, follow one clear pattern.

The config frame in this file overrides the base frame's GetBytes. It writes a 2-byte sequence number, then copies each ConfigEntry's GetBytes output into a buffer sized from EntryDataLength. Parsing loops while more than 4 bytes remain after the offset and calls ConfigEntry.GetConfigEntry for each entry. I want frames to expose ToBytes and entries to expose Serialize and a static Deserialize, matching the pattern the new ErrorLogEntry and ReadErrorLogReplyFrame use. Keeping "GetBytes" for the whole telegram and giving frames a distinct name also avoids confusing the telegram's GetBytes with the frame-level one.

The rename is purely mechanical. The buffer layout, the header length, the 4-byte tail rule and the stop-on-first-unreadable-entry behaviour all stay as they are. The abstract method on Frame, every other frame override (the single-byte MIL state frame, for example) and ConfigEntry's own methods must be renamed together, or the build breaks. Any other callers still need a search. The round-trip tests should pin down that every frame type encodes and decodes to the same values under protocol versions 0 and 1.